Each Send in our Service Bus integration creates a new sender for the topic and never closes it. Over time these senders pile up, holding links and connection resources, and a send that fails part way leaves its sender open too. Every sender should be released when Send finishes, whether the message goes out or something throws.

Right now Send calls Instance.CreateSender(topicName) and builds a ServiceBusMessage from the serialized payload. It adds the "Source" property and then any additionalMetadata entries. Finally it blocks on SendMessageAsync with Wait(). The sender goes out of scope without being closed. Several steps can throw after the sender exists: a duplicate key such as "Source" in additionalMetadata, serialization, or the send itself, which comes back wrapped in an AggregateException. In each of those cases the sender leaks as well. The fix is to put all the work that follows sender creation in a try block and close the sender in a finally block.

Caching one sender per topic would also fix the churn. That changes the lifetime model, though, and the existing comment says outright that each Send gets a new sender, so I am keeping that and only adding cleanup. The method is synchronous and already blocks with Wait(), so I close the same way with CloseAsync().Wait() and don't make the method async. If closing fails inside the finally after the send itself has failed, the close error hides the original one. That is an edge worth knowing about. A test should check that the sender is closed after a successful send, after a duplicate "Source" key, and after a send that faults, and that the original exception still reaches the caller.